Two bugs in the mini-games need regression tests. In the digestion game, a touch made while the opening guide is still sweeping can have its progress undone when the guide ends. In the immune-system game, cancelling a press on the hero and pressing again can leave the hero wrongly scaled. Both games should end in a clean state.

The digestion setup helper taps o[3] one second into the run and then waits another second. That wait lets the guide loop finish before the tests go on, which hides the problem: the end of the guide sets sceneState back to Normal even if a touch has already moved it further. Without the extra wait, the tests keep running while the guide is still active. The full-play test should then still reach PopupStamp, and I also want it to check that o[9] is back at a localScale of Vector3.one. That object is probably driven by a toggle animation, and its scale shows whether the state was clobbered.

For the immune game, the current test only presses, checks the punch pose, releases and checks again. The failing path is a press, then a Cancel, then a second press. The second press starts another AniCorToggle while the first is still running, and on release the scale stays wrong. The test should follow that path and wait a few frames after Up. Then it asserts that punch is inactive and that the hero's scale is exactly Vector3.one.